On this events tab the code cell's helpers do not work. Typing letters into the CCID cell is not blocked, and the right-click list of codes never appears while the cell is being edited. A code picked from the list is written to the data table behind the grid's back, so it does not go through a normal edit. Clearing a code cell and then saving fails instead of storing an empty code. The CCID column should accept only digits, offer the code list during editing, take a picked code as if it were typed, and save a cleared cell as empty.

The grid on this tab names its code column "CCID", but both DgvCellEdit_KeyPress and Dgv1_EditingControlShowing compare the current column index against dgv1.Columns.IndexOf(dgv1.Columns["ECID"]). The "ECID" name looks carried over from the sister tab, which really has an ECID column. If this grid has no column by that name, the lookup finds nothing and the index can never match the current column. So the digit-only filter and the replacement context menu on the editing TextBox never switch on here. Pointing both checks at "CCID" makes them apply to the column that SaveData already reads as CCID.

Once the menu really hangs on the editing box, the Dc05 and Dc09 item handlers have the wrong target. They write into dt at hitTestInfo's row and column, and they rely on the grid's column order matching dt's column order. hitTestInfo is filled in the grid's mouse-down handler. A right-click on the editing box probably reaches the TextBox and not the grid, so those coordinates may be stale. Even when they are right, the cell is still in edit mode, so committing the edit would probably overwrite the dt value with whatever the box holds. The simpler route is to set dgv1.EditingControl.Text to the picked Tag and let the grid's own end of edit store it, so it is treated exactly like a typed code. I can leave the mouse-down hit test in place for choosing the row under the cursor. Its comment should stop saying that the item handlers read it.

Saving has its own fault. SaveData casts each cell value with (string) for CCID, DCSI and DCSR. When a user clears a bound cell, the .NET Framework grid stores DBNull, and the cast throws. Calling Value.ToString() gives an empty string for DBNull and leaves real strings unchanged. StringToBytes then stores an empty code. I'll make the same change in the sister tab's SaveData for ECID, DCSI and DCSR so both tabs behave alike, with a short comment there explaining the DBNull case. One edge I should keep in mind: a cell whose Value is null, not DBNull, would still fail with ToString. Bound cells probably never hold null, but it is worth checking.

Other places that assume the old column name or the direct dt write also need a look. Any code that builds the code-list menu items should still set Tag to the code string, because the handlers now copy that Tag into the box text. Nothing else in this file seems to depend on the menu handlers writing into dt.

For tests, the sister tab's test can already type "602" into ECID and read it back after SaveParams. I'll extend it by setting a code cell to DBNull.Value, switching tabs to force the save, and asserting that the stored code is empty. A matching test for this tab should pin three things. Letters typed into CCID are rejected while digits get through. A cleared CCID, DCSI or DCSR cell saves as an empty string and does not throw. A code chosen from the menu ends up in the cell after the edit is committed.